In the ColorA pulsing script, the private bool that decides whether alpha is currently going up or down is named `col`. That name suggests a color, not a direction. Anyone reading the Text, SpriteRenderer or Image branches has to work out from the `+=`/`-=` usage that `true` means "fading in". Please rename this flag to something that says what it means, so the bounce logic between 0.4 and 1 reads at a glance. The fade speed, the bounds and the component selection must behave exactly as they do now.

Right now `ColorA` keeps a private `col` flag and a cached `alfa`. Each frame, in the Text branch, the SpriteRenderer branch (when neither `UI` nor `Text` is set) and the Image branch, it reads the current alpha. It adds a `Color32(0,0,0,speed)` to the color when `col` is true and subtracts it otherwise. It sets `col` to true once `alfa<=0.4f` and to false once `alfa>=1`. So `col` is purely a direction flag: true means alpha is rising, false means it is falling. Nothing in the name says that. The confusion comes only from the name, not from any behavioral bug.

I'm renaming the field to `rising`, because that is exactly the state it tracks. I considered an enum or splitting the per-component logic into a helper, since the three branches repeat the same pattern. That would be a larger restructuring than asked for, and it would change more than the readability problem requires. A plain rename keeps every comparison, the 0.4 and 1 thresholds, and the speed step unchanged. The field is private, so other classes can't reference it. I'll still search the project for any reflection or string-based use to be safe. Unity serializes only public or `[SerializeField]` fields, and this one is neither. Saved scenes and prefabs therefore hold no value for it that could be lost.

Every read and write of the flag must change together: the two assignments and the one conditional in each of the three branches. A missed spot would be a compile error, not a silent bug. A test, or a quick play-mode check, should confirm that a Text, Image or SpriteRenderer target still fades down to about 0.4, turns around, climbs to 1 and turns back, just as before.